The force vector decomposition view model no longer builds against the current domain model and ReactiveUI. The camera angle values it switches on have new names. The camera-angle adjustment helper no longer hands back a vector it can use directly. Its computed visibility properties pass their starting value in a way that may now be read as a different argument. I want it compiling again with exactly the same behaviour: the same per-view percentages, axis labels and colours, and axes still hidden when seen edge-on. All visibility flags should still start out false.

The class builds its visibility flags with ReactiveUI: ShowForceVectorDecomposition combines four streams, and ShowComponentX, Y and Z each follow that flag. Every one of these is created with ToProperty and a bare `false` as the third argument, meant as the initial value. Further down, several switches on CameraAngleEnum decide three things per view: which data percentage goes in which tooltip slot, which axis label goes in which slot, and which colour each slot gets. One method also decides whether an axis is too close to the viewing direction to be drawn. It bails out early for angles with no defined look direction, then compares the adjusted unit vector against the camera's look vector.

The domain model's camera angle enum now uses different member names. Behind, Overhead, Downline, Unset and Aerial no longer exist, so every switch arm naming them and the early-exit pattern fail to compile. I map each arm to the corresponding value in the new naming: Rear, Right3dRear, Left3dRear, NotSet and TopDown. Each arm keeps the tuple it returns now, so the slot ordering and colours per view stay identical. FaceOn, Unknown and the default arms are unchanged. I should still check that Right3dRear and Left3dRear really are the views that the old Overhead and Downline arms were written for. That pairing is the one place where a silent behaviour change could slip in while everything still compiles. TopDown joins Unknown and NotSet in never hiding an axis, which matches what Aerial did.

DataVisualUtils.AdjustForCameraAngle no longer appears to return something Adapt accepts directly. So I convert its result with ToVector3D before adapting it, then compare it against the camera vector as before. The 0.8 cosine threshold and the rest of that calculation stay as they are.

For the ToProperty calls, I pass the initial value as a named `initialValue:` argument. The current ReactiveUI probably has an overload whose third positional bool means something else, likely deferring the subscription. If so, a bare `false` could bind there, and the properties would lose their explicit starting value. Naming the argument makes the intent unambiguous and doesn't depend on overload resolution order. That is better than reordering arguments or wrapping the value in a factory, which would also be clearer but changes more than needed.

The file also needs imports it didn't need before: ReactiveUI, System.Reactive.Linq, and the domain model's Analysis namespace, where the enum probably now lives. Other view models are being moved to the same names at the same time. The calibration viewport VM gets the new CameraAngleEnum members and ViewPort, and some VMs get checked-in partial property implementations. So I should rebuild the whole view model project rather than trust this file alone. I also need to search for any remaining references to the old enum members, for example in XAML converters.

Tests should cover the per-angle mappings: for Rear, Left3dRear, Right3dRear, FaceOn and an unlisted angle, assert the exact percentage order, label tuple and colour tuple. They should check that Unknown, NotSet and TopDown never hide an axis, and that an axis aligned with the camera look direction is hidden while a perpendicular one is not. Finally, a test should assert that ShowForceVectorDecomposition and the three component flags read false right after construction, before any source stream emits. That pins down the initial-value binding.